The CharacterContainer partial class opens with a long list of using directives for namespaces it does not appear to need, such as Module.Log, GameUI, Games.Item, Skill, LuaInterface and GameLoader.IO. This clutter hides its real dependencies. Only the imports it actually relies on should remain, and it must still compile.

Today the file imports System, System.Collections.Generic, UnityEngine and ZenvaLor.Interface. It also imports about two dozen other namespaces: Games.*, Mounts.ClientData, Gameplay.Role, Manor, Build, Jade, Rank, ManorWar, Daily, myUI3DImage and more. These probably accumulated over time and now give a false picture of what CharacterContainer depends on. The same cleanup is going on across many other panels, such as StrengthenPanel, PetExploreDetail and WorldBossManager, so I am doing this file the same way. I cut it down to the four imports it seems to need rather than sorting or grouping the rest.

The risk is that some type in a part of CharacterContainer I haven't checked still resolves through one of the dropped namespaces. It could also be an extension method, which is easy to miss. Because the class is partial, each partial file keeps its own usings, and removing them here doesn't affect the others. The check is that the whole project still compiles with no new unresolved-type errors. I should also grep this file's body for types from the removed namespaces.